An active bonus's on-screen countdown should run for the duration the bonus had when it was activated. Right now the loop re-reads the controller's `bonusTime` every frame. If that value changes while a bonus is counting down, the timer jumps or the bonus ends early or late. Separately, the active-bonus check must use the project's new shared helper class, as the other scripts now do.

In the activation coroutine, once `AddActiveBonus(b.Type)` runs, the loop counts `timer` up with `Time.deltaTime` while `timer < bonusTime`. Each frame it writes `parseInt(bonusTime - timer)` into both `txt` and its shadow `txts`. Because `bonusTime` is a field read on every iteration, any change to it mid-countdown (for example another activation, or something else writing the field) shifts both the end condition and the displayed seconds. I want to copy it into a local `length` right after `AddActiveBonus` and before the first `yield return null`, then use that local for the loop bound and both text updates. I'm not making the whole coroutine take the duration as a parameter, because the snapshot fixes the drift without touching any callers. The existing early exit when `txt` has been destroyed stays as it is.

`IsActiveBonus` still calls `peltaviaTools.Contains` on `activeBonuses`. Exposition and other scripts are moving to the shared `axiTools` helpers, whose `Contains` walks any enumerable with `Equals`, so I'll point this call there too. A test should change `bonusTime` while a bonus is running. It should then check that the bonus still lasts the original duration and that both labels count down from that original value.